Two local variables in this file have names that are hard to read. In the recording-folder lookup, the out variable holding a DVR's folder list is called `tFolders`, which says nothing about what it holds. In the IPTV subscriber purchase call, the response buffer is named `responseBytesPurcahse`, with "Purchase" misspelled. Please rename both to clear, correctly spelled names so the code is easier to read and search. Behaviour must not change at all.

The folder lookup calls `folders.TryGetValue(dvr.Id, out var tFolders)`. When the DVR has folders, the list is de-duplicated by name, sorted with `FolderNameComparer`, and searched for the recording's `Options.FolderName`. If nothing matches, it falls back to `tFolders?.FirstOrDefault(i => i.IsAllRecordings)`. The `t` prefix is unclear. Since the list belongs to one DVR, I'll call it `dvrFolders`. The out variable is also used in the null-coalescing fallback after the ternary, so both uses have to be renamed together. The fallback stays null-conditional, because `TryGetValue` leaves the variable at its default when the key is missing. Only the name changes.

In the purchase block, `responseBytesPurcahse` holds the result of `WebHelper.SendProtoBuf` and goes straight to `IptvSubscriberResponse.ParseFrom`. I'll rename it to `responseBytes`. I'll check that no other `responseBytes` local is in scope in that method, because a clash would not compile. The parsed result keeps its name `purchaseResponse`, so the purchase meaning is still there.

Both are local variables, so nothing outside these methods can refer to them, and no other file needs to change. Renaming by hand instead of with a wider search-and-replace keeps any similar names elsewhere untouched. There is no behaviour to test. The code should build, and the existing tests for folder selection and the subscriber purchase flow, if any exist, should pass unchanged.